In a flood, wide lakes rise above their usual level as high as a river zone does, up to 2.25 times. A broad pond spreads its flood water over its area, so it should stand lower than a narrow river. Lakes should flood to a smaller, believable height while rivers keep their current limit.

Today a wide lake's zone probably uses the same flood ceiling as a river zone, 2.25 times its usual level. That makes ponds swell as high as rivers, even though their water has much more room to spread. I'm adding a separate lake factor of 1.5, internal to this class so the zone and flood code can read it. A plain constant beside Range and Cell is simpler than a config entry, and the zone code still needs a look to be sure it picks the lake factor for wide lakes and keeps 2.25 for everything else.

Screens.Of is also changing: its last out parameter becomes a float instead of a Vector2. This call throws that value away and only uses the bool result and open, so only the discard's type changes here. Other callers of Screens.Of probably need the same update. Tests should check that a wide lake zone never stands above 1.5 times its usual level, that river zones still reach 2.25, and that this lookup still gives the same bool and open as before.